The dimensioning model for subrooms no longer builds against the current shared libraries. Several of its namespace imports point at namespaces that no longer exist. The usage-count feature identifiers and the subroom shape enum members it refers to have been renamed. The call that finds the extremes of a subroom group no longer matches the method's parameter modes. The file needs to compile again while keeping its behaviour: the same shapes in the same order in the shape list, the same usage feature counted for each shape, and the same extreme-finding results.

Right now this model imports a long list of namespaces. Among them are Core.Data.SqlDb, Core.MP.SmartList, Core.MP.SmartObjects, Core.Handlers, Ixrerio.Busi.XactNet, Ixrerio.Busi.XPTLight, Ixrerio.MP.WinPLLite and others. It also imports Core.Data.UsageCounts as a namespace. The code calls dims.FindExtremes, passing the wall, floor perimeter and ceiling perimeter values by ref. It records usage with Xm8Features constants in the DIMENSIONING_* style. It builds DimensionShapes from SubroomTypeEnum members with underscores, such as Bay_Window and Gable_Roof_Box. All of these are now out of step with the libraries the file depends on, so it fails to compile.

The cause is a set of renames in the shared code. Core.Data.UsageCounts is probably now a static class rather than a namespace, so I import its members with a using static directive. The fully qualified calls to Core.Data.UsageCounts.Current.IncrementUsage can stay as they are. The stale imports simply go. Keeping them would only produce unresolved-namespace errors, and nothing else in the file appears to need them. I also add an alias that binds RS to Ixrerio.Data.Res.RS. This probably settles which resource class RS means, since Core.Data.Res stays imported. I still need to confirm that every RS reference in this file expects the Ixrerio resources.

For FindExtremes, the first three values after SubRoomNum become out arguments, while varLL and varHH stay ref. The comment above the call says the method may clamp LL and HH, so those two really are read and written back. The wall and perimeter values, by contrast, are results only. Passing them as out fits what the method now declares, and it means they no longer need meaningful values before the call. I will check that nothing before the call relies on their earlier contents, though they come back filled in either way. The madeChanges result and the recompute that follows stay the same.

The usage-count renames need care, because a wrong mapping would still compile and quietly count the wrong feature. The mapping follows the shapes one to one: Bay Window to EstDimensionBay, Box to EstDimensionBox, and so on. Gable Roof & Box goes to EstDimensionGable, Hip Roof & Box to EstDimensionHip, Intersecting Cubes to EstDimensionIntersect, and Sloped Ceiling to EstDimensionSloped. The comment about the hip-roof feature having no "_BOX" suffix was written about the old names. Now that the gable identifier drops the suffix too, that comment probably needs a look. The string comparisons on SelectedShape stay as they are, because they match the display text and not the enum names.

The shape list keeps its order, and only the member names change: BayWindow, GableRoofBox, HipRoofBox, IntersectingCubes and SlopedCeiling. One thing to check is whether SubroomDisplay still returns the same display strings ("Bay Window", "Gable Roof & Box", and the rest) for the renamed members. If its text came from the member names, the usage branches would stop matching. Other files are making the same kinds of adjustments, such as ref to out on lookup helpers and renamed enum members, so this is part of a wider alignment and not a change in logic.

A test should build the shape list and assert its exact contents and order. For each entry it should select the shape, trigger the usage recording, and assert that the expected Xm8Features identifier is incremented, with particular attention to the gable and hip cases. A separate test should call the extremes path on a group whose LL or HH needs clamping. It should check that madeChanges is reported, that the clamped values come back, and that the wall and perimeter outputs are filled in.